Several chat tests in SocialTests do not act like a player. They set `txt_posting.text` directly, then call `PostMessage`, `ButtPress_ToggleGuild` or `UserWasBlocked` on the chat menu and settle the engine by hand. The tests still pass if a button is unwired or the input field is broken. They should type into the field and tap the real buttons, as the other job tests already do, so that they cover what a player does.

Today the say-to-room test and the guild-scope test write into `chat.txt_posting.text`, call `chat.PostMessage()` and then call `Engine.Settle()`. The guild test also fetches `ChatData.currentChatMenu` to call `ButtPress_ToggleGuild()` and then to post through it. The block test calls `chat.UserWasBlocked(other.ID)` directly. None of these goes through the button bindings or the text field's input path, so a broken `buttPost`, `buttImg_guild` or `blockButt` would go unnoticed.

I'll drive the UI the way a player does. I type with `StandIn.Player.Command("type txt_posting …", TextWriter.Null)` and then call the `Tap` helper on the button names. That matches how the other job tests have moved from menu methods to `Do("tap …")`. The explicit `Engine.Settle()` after posting goes away, which assumes the tap helper probably settles on its own; I should confirm that before relying on it.

The block tap needs a look. `blockButt` has to be visible and belong to the right player's entry when it is tapped, or the test will block nobody. The existing assertions stay as they are: the other client hears "well met" in lowercase, the scope becomes `GUILD`, `GuildHeard` holds exactly one message, and the second line after blocking does not appear. If any of them now fail, the fault is in the wiring, not in the test.